Every data access class hard-codes the database command timeout as the literal 30 in each GetDataSet and Execute call. The schedule block, patient charge, user and prepaid item classes are examples. This value is repeated in dozens of places and never named. Tuning the timeout today means finding and editing every call by hand, and it is easy to miss one. We want a single shared default timeout that all these calls use, so the value can be changed in one place. Behaviour must not change: every query should keep running with the same timeout it has today.

Right now every query method in the schedule block class passes 30 directly as the timeout argument. The read methods call base.Client.GetDataSet, including the date-range fetch and the two grouped queries over ApptResourceScheduleBlock. The write paths call base.Client.Execute: insert, update, the two single-id updates, the end-date update, and both statements in the copy routine. A comment above the first GetDataSet even says the timeout is 30 "as in every call in this class", which shows the number is a convention and not a per-query choice. The same literal appears in the patient charge, user and prepaid-items classes, sometimes positionally and sometimes as the named argument commandTimeout: 30.

The problem is not that 30 is wrong. The problem is that the number carries no name and is scattered. Nobody can tell whether a given 30 was picked for that query or copied along with the rest. A change to the default would mean a project-wide search for a very common number, with no reliable way to tell timeout arguments from other uses of 30.

I plan to reference one public constant on DataAccessObject, DEFAULT_TIMEOUT, from every call site. Its value should be 30 so that no query's behaviour changes. I will qualify it as DataAccessObject.DEFAULT_TIMEOUT everywhere. That way it reads the same in classes that reach the client through base.Client and in those that use Client directly, whether or not a particular class inherits from that type. I considered giving the Client methods a default parameter value instead. But the calls already pass arguments after the timeout, such as the false flag on Execute and the null or true values on GetDataSet, so the position would still have to be filled. A per-class constant would just recreate the duplication one level up. A single named constant is the smallest step that removes the repetition without changing any signature.

Edge cases are mostly about not disturbing neighbouring arguments. In the schedule block class, one grouped query passes true as the fourth GetDataSet argument while the others pass null. Execute calls pass false after the timeout. The prepaid-items call passes a table name last, "PatientBillsPrepaidItems", which callers rely on. Only the timeout slot should be touched, and the named commandTimeout: form in the user class should keep its name. Ids returned from Execute keep flowing as before: nScheduleBlocId, the nNewScheduleBlockId used to copy facility links, the new charge id and nUserId. The cache refresh calls on DataSetCaching.Update and CacheClient?.ClearCache stay where they are. The comment claiming the timeout is 30 probably deserves a look, since the number will no longer appear at the call.

The same edit has to go into every data access class that uses the literal, not just this one, so the shared value actually governs all of them. I will search for both the positional and the named patterns. Anything that deliberately needs a different timeout should keep its own explicit value and not be forced onto the default. I still need to confirm that no call does.

For tests, behaviour is the thing to pin down. The constant should equal 30. A call routed through a client that records its arguments should receive that value as the command timeout while the other arguments stay identical, for example the true flag on the grouped schedule block query and the table name on the prepaid-items fetch. A simple check that no GetDataSet or Execute call in the data access namespace still passes a bare numeric timeout would help keep new code on the shared value.